The island HUD view declares its Challenges and Social buttons and its fullscreen button with the wrong view types. They should point to the island's own notification-button and fullscreen-button views, so the HUD fields match the views their controllers work with.

Today the HUD view class in Alsanor.Adv5.IslandUI types ChallengesButton and SocialButton as the IslandUI NotificationIslandButtonView, and FullscreenButton as an unqualified FullscreenButtonView. The button views and controllers in Alsanor.Adv5.Island are probably now the ones these buttons need. The Challenges button controller there is already being reworked. So these three fields need the Island types. I write them with the Island prefix, as FloatingTextView already is, and I add no using directive to this file. That avoids ambiguity with the IslandUI names of the same kind.

JournalButton and IslandMapButton keep the IslandUI type. Only the three fields move. Every place that assigns these fields or passes them to a controller Init has to accept the new types, and that still needs a check. Scene and prefab references also need a look, so that the serialized objects carry the matching components. A test should confirm that the HUD wires the Challenges, Social and fullscreen buttons to their Island controllers without type errors.